When an artifact is granted while the artifact merchant is open, as a store pack does, the merchant menu ends up showing the granted artifact instead of the player's own pick. Pressing Buy then buys that artifact again, and the merchant also accepts payment for an artifact the player already owns. Buy should only ever sell the offer the player actually picked and never sell something already owned. Related problems: reroll is disabled while undrawn artifacts remain, restored offers can repeat or draw from a stale list, and offer buttons keep old click handlers.

Today GiveArtifact sets selectedID to the granted id, calls SetDataText so that SerializeToXML can read the text fields, adds the artifact to the inventory and IDsOwned, and stops there. selectedID stays pointed at the granted artifact and the name and description fields keep its texts. If the merchant is open, the menu now shows something the player never picked. BuyArtifact only checks HasEnoughFame(buyPrice), so the next Buy charges fame and adds a second copy of an artifact the player already owns. I will save selectedID before the grant, put it back afterwards and call SetDataText again so the menu shows the real pick. SetDataText has to run before SerializeToXML anyway, so I cannot simply skip it. As a second guard, BuyArtifact also refuses when IDsOwned already contains selectedID. That covers a player who clicks an offer after it has been granted.

The reroll check compares the leftover IDsAvailables after the draw in GetRandomArtifacts against placeholders.Length. That disables reroll while a few undrawn artifacts still exist. A reroll has nothing new to offer only when nothing is left, so the condition becomes a count of zero or less.

The placeholder setup calls AddListener on each offer's Button every time it fills the slots and never removes anything. After a reload or a reroll, one click runs several OnArtifactSelected handlers, some with stale IDs. Each slot's button only ever needs one handler, so I clear the listeners before adding the new one. This seems cleaner than tracking which handler belongs to which id.

In the load path, each slot reads its stored ID from prefs and builds IDsAvailables from the artifacts the player does not own. The list is never cleared between slots, so it piles up duplicates. It also includes artifacts already on show in other slots, so a slot that probably needs a fresh pick could repeat another offer. I clear it per slot and skip IDs already in IDsShown. I should still check how the rest of that loop uses the list once a stored ID turns out to be owned.

A test should open the merchant with enough fame, look at all three offers and pick one. It then grants one shown artifact directly, clicks that offer and confirms Buy is refused. Next it selects another offer, grants a different shown one and presses Buy with no new pick. It should check that the artifact name in the menu stays the picked one, that fame drops by exactly one purchase, and that the inventory holds each of the three artifacts once, in the order they were obtained.